When the app's data storage setting is anything other than LocalStorage, saved files land in a folder resolved against the process's current directory, not a real app folder. They should go to the app's own files folder instead. The save also needs to be callable without a running service instance.

Right now SaveFile starts from new Java.IO.File(""), an empty relative path. Unless AppSetting.DataStorage is LocalStorage, the folder resolves against whatever the process's working directory happens to be. On Android that is not a place the app owns, so the folder probably cannot be made or written. Only the LocalStorage branch, which uses the public Downloads directory, gets a meaningful location. I'll set the base to Android.App.Application.Context.FilesDir. That is the same folder the new SQLite_Android uses for the database, it belongs to the app, and it doesn't depend on a service Context. The LocalStorage branch stays as it is.

The new Download_Android forwards its SaveFile to this method (probably DownloadService.SaveFile) without having a service instance, so I'm making the method static. I still need to check that its body touches no instance members, and that any existing instance callers still compile.

A file in FilesDir is private to the app. Whether the file-URI view intent in FileBrowser_Android and the notification tap can open it in another app still needs a look.

A test should pin down two things. With a non-LocalStorage setting, the returned path sits under FilesDir's absolute path. With LocalStorage, the path still goes to Downloads.